The natural-sort string comparer's number scanning still builds an integer from each digit run. That value goes unused, can overflow on long runs, and is wrong for non-ASCII numeric characters. The scan should only locate the run, and the comments should describe the real comparison.

Today ScanNumber accumulates result = result * 10 + (s[i] - '0') while advancing i past characters where char.IsNumber holds. The loop has no overflow check, so a long digit run either wraps or throws, depending on the checked context. char.IsNumber also accepts non-ASCII numerics, where subtracting '0' gives nonsense. Since only this file changes, callers probably already ignore the return value and rely only on the advanced index. The caller records si = i before the scan. The returned integer is dead work that carries a failure mode.

I'm making ScanNumber void and keeping only the index walk. I keep the do-while shape so the first character, which the caller has already checked, is consumed unconditionally. The stop condition stays i < s.Length && char.IsNumber(s[i]). I'm not adding a bounds-checked parse, because the value isn't needed. I'm rewording the comment in the comparison branch so it no longer says the run is scanned "as an integer". I still need to check that every call site of ScanNumber compiles without the return value. Tests should cover digit runs longer than int can hold, and strings containing non-ASCII digits. Both should sort without throwing.